When a second run is started while another is already on the trackup view, the photo ticks from the first run stay on screen next to the new run's ticks whenever the new run has fewer photos. Ticks are also turned wrongly on strips with a negative heading: a strip at -30 degrees gets its ticks drawn as if it were at 30. And when the tick layout fails before any tick has been shown, the error logging itself throws, so the real failure state never reaches the log. Each run should show only its own ticks, correctly oriented, and failures should log cleanly.

Today the trackup tick displayer lays out ticks in two places. updateBasedOnPsu handles PSU jobs and updateBasedOnIndex handles the rest. Both walk from startIndex by inc and position one tick object per photo. Neither one clears the tick objects first. The PSU summary even says it outright: objects beyond this pass's count "stay in their previous state". If run A places five ticks and run B then places three, ticks four and five from A stay visible. That is what happens when a run is started during another one. A test that starts a run and then sends "run|1,1,1,3" should see exactly "B-1 O0 B1" and nothing left over from the earlier run.

The fix I want is to clear the pool at the start of each layout pass, just before the stopwatch starts. I'll call resetGos, but I need to confirm that it deactivates every tick object and does not destroy them. Another option is to hide only the trailing objects after the loop, from the last used index onward. That is more fragile, though, because the loop can exit early through the exception path, and then the leftovers would never be hidden. Resetting up front means a pass that fails partway leaves only the ticks it managed to place. I'll also update the PSU summary to say that unused tick objects are hidden.

The orientation problem comes from updateBasedOnRunSelected, which sets direction.y to Mathf.Abs of selectedStrip.direction.y. The comment claims this makes a run flown in either direction look the same. In practice it folds -30 and 30 into the same heading, which is a mirror image and not a reversal, so ticks on any strip with a negative heading point the wrong way. The signed heading is what the strip actually describes. The other tick displayer has the same Mathf.Abs on currentStrip.direction.y when it rotates photoTickGos, and that needs the same correction so the two views agree. The existing flipDirection logic in the PSU path should still handle reversed runs, but I'll check it against a negative heading as well.

The catch blocks in both layout methods log goTickList.Count. The comment in the PSU path admits goTickList can still be null there if the failure happens before the first shown photo. In that case the logging throws a NullReferenceException of its own inside the handler, and the t and stage lines after it are never written. I'll guard that one log line with a null check in both methods. The comment will then state the null case plainly, and the remaining diagnostics will still print.

For edge cases, a one-photo run walks from startIndex to an exclusive endIndex one step away and should place exactly one tick, with every other object hidden by the reset. A run that reuses the same selection should come out identical, because clearing and then re-placing is idempotent. I also want to be sure resetGos copes with goTickList not being built yet on the very first pass.

Related files change alongside this. The selected-photo styling loops used to run Count + 1 times and only ever styled element 0. They need to style each photo in turn, blue then orange. The rescale loop should also include lastPhotoIndex, the same way GetIsDrawn does. Tests should pin down the tick string for a run started during another run, and the blue/orange line pattern across a run's planned photos. If practical, one more should check a negative strip heading, where the tick's y rotation should equal the signed value.